The store scene that the tests build is missing pieces the game needs. Tapping the expand-area button has no dialog to open. The tutorial has no pointer objects to show. The news dialog can load only the staff page, so it cannot be paged through. As a result, tests cannot buy a floor expansion the way a player does, with coins or with premium coins. Nor can they walk through every news page and its target button, or run the staff-book tutorial to its end. The scene should provide all of these so those flows can be tested end to end.

Today the scene builder creates the not-enough-coins, selling and product-level-up dialogs, but leaves `market.expandBelongedPanel` unset. The floor test therefore has to call `MarketSystem.ConfirmExpandArea` directly and can only check the coin price. I'll build that panel with the `ExpendAreaDialog` type and put an `ExpandAreaDialogController` on it. Its content needs a title, a text for each price, and a buy button for each currency, named so they match the controller's fields (`coinsDialog_Text`, `premiumCoinsDialo_Text`, `coinsBuyBtn`, `premiumCoinsBtn`). The odd field names are the controller's own, so I keep them. The test then becomes a theory over both buy-button types. It asserts that "500" and "20" appear in the texts, that the dialog closes, and that only the chosen currency drops.

The tutorial code probably shows or hides `view.tutorBtnA` through `tutorBtnD`. These are unset now, which would most likely break a tutorial run past the staff book. I'll load one `test/tutorPointer` prefab, add `TutorIcon`, and assign the same object to all four fields. A separate pointer per field would add objects without letting a test tell them apart. The tutorial test can then run until the sleeping waiter recovers.

For news, only `prefabs/news/staffNews` is loaded. `NewsSystem` probably needs a prefab for each news type. I'll load staff, product, store, quest and url pages in a loop. The news test should step through every page. It checks that ProductNews opens the recipe book for the parked stove, StoreNews opens the inventory on the Assets page, and QuestNews shows the quest dialog. On the last page the next button must hide, and GoTarget must log the URL call. That check uses the `Log` helper, which needs to move into the shared `GameTest` base so the staff tests can use it too.